The lap-analysis view reads session state and race-time mode with names that no longer match what the other telemetry views use, now that FM8 has its own reader. As a result its status text goes wrong: it shows "Session has finished." as soon as the countdown begins. It also keys its waiting message and mid-lap updates on states that don't describe starting or racing. The view should report waiting, racing and finished correctly, and detect race-time-generated laps on FH4/FH5 the same way the other views do.

Right now the status block's first check is RaceState >= RaceStates.Countdown. Every state from the countdown onward therefore lands on "Session has finished.", and because that check comes first it shadows everything below it. The waiting message is tied to RaceStates.Created. The mid-lap hint and progress refresh is gated on RaceStates.DistanceSet_Driving with CurrentLapNum > 0. The FH4/FH5 race-time check tests SessionInfoFlags.IsRaceTimeOnly. Meanwhile the other views now test SessionUsesRaceTimeGeneratedLaps and build a dedicated TelemetryReader_FM8. I want this view to speak the same state vocabulary rather than keep its own older mapping.

I'm moving the finished threshold to RaceStates.Finished, so only finished-or-later states report as finished. The order still matters, and I'll keep the comment saying so. Waiting keys on RaceStates.Starting, mid-lap updates key on RaceStates.Racing, and the race-time flag becomes SessionUsesRaceTimeGeneratedLaps, still limited to FH4 and FH5. I'm not adding aliases for the old names; that would hide the mismatch. One thing still needs a look: which states sit between Starting and Finished other than Racing, and whether the "Receiving Telemetry.." branch, whose condition I haven't rechecked, handles them sensibly. A test should drive frames through each state and pin down the results. Finished and anything beyond gives the finished message, Starting gives the waiting message, and Racing with a lap above zero enters the mid-lap path. The race-time flag should only set bUsingRaceTimeOnly for FH4/FH5.